The parking scripts pause the camera by looking up the camera-follow component on the main camera. The component they look up is no longer the one attached to the camera, so the lookup finds nothing. Parking a boat or car should again pause the camera and then resume it.

Each parking trigger in ParkingScript disables the main camera's follow component. It then raises GameController.AcheivedObjective and starts the StopCameraForSeconds coroutine. That coroutine waits, prints the count and re-enables the follow component. When the flag is set, it snaps the boat to positionObj. Every one of these calls asks for SmoothFollow. The GamePlay scene now puts SmoothFollowOld on the camera and targets it with SetTarget. So GetComponent<SmoothFollow>() probably returns null, and the first parking contact would throw before the objective count is raised.

The fix is to ask for SmoothFollowOld in all three places. I won't add a SmoothFollow to the camera, because the scene wires the target through SmoothFollowOld. CarParkingInBoat makes the same lookups and needs the same rename. A test should park a boat and a car in GamePlay. It should check that the objective count goes up, that the follow component is off during the pause and back on after it, and that the boat ends up at positionObj.